The incremental Facebook post import misbehaves in several ways. Any error during an incremental run, not only "nothing stored yet", triggers the first-time import, which inserts the user's stored posts a second time. More than ten new posts in one run loses everything past the tenth. A post without a comments count also goes wrong. Throughout, the method reports success even when the import failed. I want every new post stored exactly once, posts without comments stored with zero comments, and a false result whenever the import fails, so callers can rely on it.

Right now the method reads the newest stored post into lastpostFB from Rows[0]. With no stored post for the user, that throws, and the catch runs MyPostsPrimeFB(id) as the first import. The problem is that this catch sees every failure in the incremental path. A dead token, a bad response or a parse error all land there too. Once posts are stored, the first import runs again and inserts them a second time. Its result goes into a local that is never read, and the method returns true regardless.

I want the fallback only for the genuine "no posts yet" case. I could restructure around an explicit Rows.Count check, but that reshapes a long method. Instead I initialise lastpostFB to null and use it as the signal. If it is still null inside the catch, the first read never succeeded, so the first import is the right step. Otherwise the failure is real. A bool imported becomes lastpostFB == null && MyPostsPrimeFB(id), and the method returns it instead of true. One edge: if the query itself fails before Rows[0], lastpostFB is also null and the first import is attempted. It will probably fail for the same reason and report false, which is acceptable. The outer catch still returns false for connection failures.

The ten-post limit comes from fixed arrays: postFB, timeFB, pictureFB, likesFB and commentsFB. The eleventh write throws on the index, the inner catch swallows it, and the post is lost. Switching to lists would mean touching whatever later reads these arrays by index, so I keep the arrays. Before each write, when p equals postFB.Length, I grow all five by ten in step. Comments are read as (int)me.data[c].comments.count. When comments is missing, that throws, probably into the same swallowing catch. I default it to 0 when comments is null.

The Twitter import has the same flaw and needs the same null-sentinel treatment, including returning false and closing its connection. The test should first import posts that include one without comments. It should then add eleven new posts across two pages of ten, one of them without comments, and check that all are counted. It should check that the newest has zero comments and that a second run adds nothing. Finally, with a token that no longer answers, the method should return false and the count should stay unchanged.